CarController has a few spots of needless noise that make it harder to read and produce compiler warnings. The GameObject lookups are wrapped in redundant parentheses. The four-wheel-drive setting uses a ternary that yields true or false. The engine power is multiplied by 1. The crash-sound handler fetches the GamePlay object and its script into locals it never uses. I want this tidied with no change in behaviour. A matching cleanup in the car selection screen script goes along with it.

The Start-up code assigns gas, breakpad, gear and gear_base from GameObject.Find calls, each wrapped in extra parentheses. isFourWheelDrive comes from comparing PlayerPrefs "fourwheeldrive" to 1, then a ternary mapping true to true and false to false. The comparison alone is already the bool. In the drive update, power is scaled by enginePower and then by the literal 1, which does nothing.

In the collision handler, a contact on a "Collider"-tagged collider looks up the object tagged "GamePlay" and its GamePlayScript. Neither local is used before the crash sound plays and the loop breaks. Those lookups are the only change that touches runtime work. Dropping them removes a FindGameObjectWithTag and a GetComponent per crash. It also changes one edge case: if no "GamePlay" object exists, GetComponent on the null result probably throws, so the crash sound never plays. After the cleanup the sound plays regardless. I treat that as a fix. GamePlayScript may still be needed elsewhere, so I leave that type alone.

Everything else is purely syntactic. A test should check that the four-wheel-drive flag still follows the pref. It should also check that drive power is unchanged and that a collider collision plays crashsound. In the selection scene, the temporary Rect is inlined into the pixelInset assignment.